The message box code picks its layout by comparing the mode against bare numbers 1 and 2, both when clamping and in the two switches that toggle the layout objects. Readers must guess that 1 means confirm-only and 2 means confirm-plus-cancel. The mode values should be referred to by meaningful names so the code reads clearly and stays in step with how callers name these modes, with no change in behaviour.

Right now the show method clamps `mode` with `Mathf.Clamp(mode, 1, 2)` and then switches on 1 and 2 to turn `m_goMode1` or `m_goMode2` on. A second switch later, on `CurrentMessageData.Mode`, repeats the same literals. The comment above the clamp explains only the clamping, not what the numbers mean. The project already has a `MessageBoxType` with `Confirm` and `ConfirmCancel`, which probably are the values callers pass. Because `Mathf.Clamp` must still accept them and `mode` is compared with them directly, they are probably integer constants that equal 1 and 2. I still need to confirm that before relying on it.

I will use those names in the clamp and in both switches. I will not turn `mode` into an enum type, because that would reach into the message data and every caller, and this only needs to be a readability fix. The clamp still forces out-of-range values to the nearest valid mode, so the comment stays accurate. A test should check that a mode below `Confirm` shows the confirm-only layout and a mode above `ConfirmCancel` shows the two-button layout. It should also check that a queued message shown through `CurrentMessageData.Mode` picks the same layout.